Local variables in the DinnerMoney code have vague names. The save routine uses `rtSave` and the cached Index lookups use `ret`, which hides what each value holds. We want names that say what they mean, so the code reads clearly, with no change in behaviour.

In the save method, the result flag `rtSave` starts false. It becomes true only after `transaction.Commit()` succeeds and `financial` is reset. It is returned at the end, and any skipped or caught path leaves it false. The "rt" prefix says nothing useful. I'll rename it `saved`, which matches the existing comment about reaching the commit. In the DinnerMoney entity classes, each Index getter stores the result of `ItemByID` in `ret`, returns -1 when that is null, and otherwise returns the position from `Index`. I'll rename these to `cachedItem` for the same reason.

This is a pure rename inside each method's scope. Nothing outside refers to these locals, so no callers change. The conditions, the -1 sentinel and the true/false paths stay exactly as they are. Existing tests for save results and ordering should pass unchanged, and no new test is needed.